The shooting-range test scene does not behave like the real range. Its spawners hand out the generic Type_1_AI asset, so the guards come out with no particular enemy type or facing. The cover points are small boxes close to the spawners, so it is never shown that each guard runs to his own cover point. The range should send watchmen guards who face the player, and each should take his own cover.

Right now the shooting-range builder places two cover triggers, 1×2×2 boxes at x = 8 and 11, and two spawners at x = 10 and 13. Both spawners use `Host.Assets["AI/Type_1_AI"]` as their prefab. That asset probably isn't set up as a watchman, and nothing about it says which way it faces. With everything packed within a few units, a test can't tell whether a guard actually reached a cover point. I'd rather build the prefab in the scene itself: call `Guard("Type_1_AI", Enemy.EnemyTypes.eET_WATCHMEN, 0f, -90f)` so he faces the player, and turn it into an asset with `Host.MakeAsset`. I build it once, outside the loop, so both spawners share the same prefab. That is better than changing the shared asset, which other scenes may depend on.

I also spread the two cover points 9 units apart, and the two spawners likewise. Each cover becomes a wide, thin trigger, 5 × 2 × 0.5, and each spawner sits 4 units beyond its cover. That way each guard has a clear cover of his own to run to. The test should step frame by frame while collecting new enemies. It should then check that both guards are registered in `m_Enemies`, that the camera stayed where it was, and that every `CoverPoint` ends in `eCS_OCCUPIED` before the taps shoot them.